The database property handlers log through two different tracers depending on the handler: some use the config-DB tracer, others the DB-access one. The level names are mixed too: ERROR next to DBG in one handler and DEBUG in another. Anyone filtering or switching on database tracing has to know about both categories, and can easily miss half of the messages. I want every message from these handlers to go to one database tracer with consistently named levels. The message texts, error codes and return values must stay exactly as they are.

This handler deals with integer protocol properties. Every failure path does two things: it adds a `DBMethodResult` to `result` and writes a log line through `Logging.Write(KnownTracer.ConfigDbAccess, TracingLevel.ERROR, ...)`. The failure paths are the value-not-found branch of read, the exception catches in read, write and delete, and the stub overloads taking a `long dbId` that report they are not implemented. The one non-error line is the stopwatch timing after a write, and it logs at `TracingLevel.DBG`. The ulong protocol handler logs the same kinds of events, but through `KnownTracer.DBAccess` and `TracingLevel.DEBUG`. So one logical area is split across two tracer members, with two spellings for the debug level.

The cause is drift between handlers, not a logic bug. For someone reading the traces it means enabling "database" output takes two switches, and level filtering depends on which spelling a file happened to use. I want `KnownTracer.Database` as the single category, with `TracingLevel.Error` and `TracingLevel.Debug` as the level names. I'm applying the same substitution in this file, the ulong protocol handler, the network element handler, the LSP handler and the rest of the handler family.

I considered keeping the old members as aliases that map to the new ones, which would avoid touching every call site. I'm not doing that because it would keep both spellings alive, and new code would keep picking either one. A plain rename at each call site is mechanical and easy to review. Each changed line differs only in the tracer and level arguments. The format strings, the arguments (`propDescr`, `dbId`, the message plus the inner exception text) and the `DBMethodResult` codes stay byte-for-byte the same. The message in the exception catches keeps the full `InnerException.ToString()`, since the comment explains why it matters.

A few details have to survive the rename. The write timing line moves from `DBG` to `Debug`, not to `Error`, so it stays out of error-level output. The read paths still return -1, and the comment that -1 can't be told apart from a stored -1 still holds. Callers still need to check `result`. The second `SelectAllRows` overload, the one taking an int `parentLink`, only logs and returns null without adding an error code. I'm only retargeting its log call here. That asymmetry with the long overload is a separate question and worth a note for later.

Beyond the handler files, I need to confirm that `KnownTracer.Database`, `TracingLevel.Error` and `TracingLevel.Debug` exist in the logging enums, or add them. I also need to search the whole solution for remaining uses of `ConfigDbAccess`, `DBAccess`, `ERROR`, `DBG` and `DEBUG`. Whether the old members are removed or kept as obsolete depends on whether other assemblies still reference them, and that needs a look before deciding. Any tracing configuration that enables categories by name probably needs the new category too, otherwise database errors go silent after deployment.

A test should pin the observable behaviour. Use a capturing log sink and force the not-found path of read: the entry should arrive under the database tracer at error level, with the text "GetProtocolProperty value not found" and the property and id filled in, and `result` should still carry the general DB error code. A successful write should produce a debug-level entry under the same tracer. Calling the long-`dbId` stubs should give error-level entries with their unchanged "not implemented for this handler" texts. Together these checks confirm the routing changed and nothing else did.